PathContext records an IgnoreAnimations state that nothing reads. The same write-only bookkeeping shows up in several other tactic-map classes. Callers of SetIgnoreAnimations must keep compiling, but the class should stop storing state that has no effect, so it is easier to read and pool.

PathContext has a public IgnoreAnimations property with a private setter. SetIgnoreAnimations sets it to true, and Dispose sets it back to false before handing the instance to StaticPooler. As far as I can tell, no caller ever reads it. It is one of a group of write-only flags: Frozen on the boss view, Cost on the attack context, BoundsExpanded on the camera, and the room's Shown, Shadows and UnitsHidden. I am removing all of them together. I keep SetIgnoreAnimations as an empty method rather than deleting it, because existing call sites still use it and changing every caller is more churn than this cleanup needs.

Once the property is gone, Dispose no longer has a flag to reset. It still clears _lines, nulls Owner and Graph, and releases the instance to the pool. Before removing the property I still need to search the project for any read of IgnoreAnimations, including in tests, because any such read would break the build. A test should confirm that calling SetIgnoreAnimations and then Dispose still returns a clean pooled context with no lines and a null Owner and Graph.